The ADAR3000 sequence code is full of casts that do nothing: int literals cast to int, parameter values cast to the type they already have, and BigInteger casts on transaction addresses and data. They add noise and obscure the real conversions. Remove them without changing behaviour.

In this sequence, the control-register write casts the literal 0x0020 to int for no reason. The register read sets reader.Address from virtual_parameter_addr_read.Data through an int cast. It then stores the result as (int)(byte)reader.Result. Only the byte cast matters there, because it keeps the low byte as the comment says. Once that is a byte, widening it to int should happen implicitly. The other casts are probably identity or implicit widenings into the transaction's Address and Data setters. I will drop the outer casts and keep the byte truncation.

The same pattern appears in the beam-update, manual-beam and ADC sequences and in the parameter setup, so I will clean those up together. If any removed cast hid a narrowing conversion, the build need not fail when the target accepts the wider value, so a clean compile does not tell me the types are right. A test should confirm that register 0x20 and the user-chosen read address still go out unchanged, and that only the low byte of a read result is stored.